The OAuth helper requests temporary credentials and the access token with plain GET requests. Many OAuth 1.0 providers require these two token endpoints to be called with POST and fail or reject a GET. The helper should send both credential requests as POST, keeping the signed parameters in the query string, so that the flow works against such providers.

Right now the class builds the signed URI for the temporary-credentials step and for the token step, sets the state to RequestingTemporaryCredentials or RequestingToken, and then calls DownloadStringAsync on the shared WebClient. That always issues a GET, which is the problem with providers that insist on POST for these endpoints. The simplest fix is to switch both calls to UploadStringAsync with the method "POST" and an empty body. The parameters are already in oUriBuilder.Query, so nothing else about the request has to move. I'd rather not rebuild the request around HttpWebRequest or put the parameters in a form body, because that would touch the signing code.

The completion handler has to follow this change. The constructor subscribes to UploadStringCompleted instead of DownloadStringCompleted, and the handler becomes WebClient_UploadStringCompleted, taking UploadStringCompletedEventArgs. Those args probably expose Result and Error just like the download ones, so the body should compile unchanged, but I'll still check it. Dispose should get a look in case it unsubscribes the old event. A test should confirm that both requests go out as POST with the signed query intact and that the state transitions still happen.